When the settings file exists, one value is taken from the settings table before that file is loaded, so it reflects whatever is already in memory, not the file. An empty file also goes unnoticed at that point. The value and the empty-file check should both come from the file.

At present, inside the branch that checks whether the settings file exists under `DataFolder`, the code reads `iz` from `SettingsTable.Rows[0]` and only afterwards calls `LoadStatusTable()`. That means `iz` comes from the in-memory table, which may hold stale or default data. The nearby comment says a missing row should throw so the catch resets the data. With this order, though, that throw tests the in-memory table, not the file that was just found.

I'll move the read to after `LoadStatusTable()` and update the comment to match. Now an empty file makes `Rows[0]` fail, and the reset path runs for that reason. I considered keeping the early read and checking the row count on its own, but the comment relies on the exception reaching the catch, so only the order changes. A test should cover two cases. First, a file whose value differs from the in-memory one, where `iz` must match the file. Second, a file with no rows, which must end in the reset.